On the stats page, a date filter typed in the wrong shape, such as "1/1/2021" in the To box, is not caught with a clear message when the user presses Show. The page should refuse it and alert that dates must be dd/mm/yyyy, as other date filters do.

At present btShow_Click on the stats page goes straight to bindGrid("S", "") without checking Page.IsValid, so a malformed date reaches the query unchecked. The bug search page already has a dd/mm/yyyy check in cvDates_ServerValidate, with a private isDateRange helper. It passes when no range is chosen. Otherwise it wants the From date as dd/mm/yyyy, and the To date too when the range is "W". I'd rather not copy that check, so I'm moving it into TGeneral as a public static isDateRange for both pages to share. The admin list can probably use it for its "A date range needs its dates as dd/mm/yyyy" message as well. On the stats page, Show will stop early when Page.IsValid is false and call TGeneral.registerErrorScript(Page), which should emit the alert. The validator wiring on that page still needs a look to make sure a bad date actually sets IsValid to false.

The regex needs exactly two digits for day and month, so "1/1/2021" fails while "31/12/2020" and "01/01/2021" pass. The stats test should post edDateTo = "1/1/2021" and check that the page contains "alert('The dates must be dd/mm/yyyy". The test that the existing valid dates still return the right counts should be kept.